When the inbound menu form itself has focus, F1 and F4 seem to trigger their shortcut twice, which can probably run a navigation twice. Each shortcut key should run exactly once, whichever control has focus, as the other menus also expect.

The constructor of FrmInboundMenu subscribes FrmInboundMenu_KeyDown to the form's own KeyDown. It then subscribes the same handler to btnBack, btnMenu, btnInboundInspection and the other buttons. InitializeComponent already attaches the handler to the form, so the form ends up with two subscriptions. A key press that reaches the form therefore runs the handler twice. The button hooks are not duplicated, and they are still needed, because key presses go to the focused control and not to the form.

The fix is to drop the extra form-level subscription in the constructor and keep the one in InitializeComponent, since that is the designer's normal place for it. I will also update the comment so that nobody adds the line back. The same duplication appears in the stock menu, stock taking and inspection detail forms, so those need the same fix. A test should press F1 and F4 with the form focused and with each button focused, and check that the handler runs exactly once each time.